The base-resource item ids for food, wood, iron and silver, and gold, are written as bare numbers such as 1100001 in several places: the upgrade screen, tech research, training, the medical tent, land unlock and city gain. That makes the code hard to read and easy to get out of step. These checks should refer to the named resource types instead, with no change in behaviour.

In this mediator, the item-change handler rebuilds the costs only when the id is one of 1100001 to 1100004. The gold-exchange helper maps those same four ids to the food, wood, iron and silver exchange functions. Every other id adds zero gold. The other screens use the same literals. Some already pass ItemBaseType.Food and its siblings to SetResLblColor, and TrainWindow's comment says OpenQuickBuyView casts the numbers back to ItemBaseType. So the enum already holds these values, and the literals are probably just its members written out. I'll replace each literal with (int)ItemBaseType.Food, Wood, Iron or Silver, and use Gold for 1100005 in CityGainUsePropWindow.

I'm keeping the int casts and the if chains rather than switching on the enum, because the ids arrive as ints from events and configuration. This stays a rename with no change in control flow. Each cast must map to the same number as the literal it replaces. I still need to confirm that Food, Wood, Iron, Silver and Gold equal 1100001 to 1100005 exactly. A test should pin that down and check that the gold-exchange helper still returns zero for other ids.